The host's command line has no way to say which country the simulated device is in, so online features that depend on country can't be exercised. Help output only lists command names, with no description of each. Separately, state left over from earlier online commands, such as the other players they created, should not carry into a fresh start of the program.

Today Program parses --scene, --data and a script path. For --help it prints a usage line, then joins Commands.Handlers.Keys into a bare list of names. The online commands now carry a one-line description each, so I'd rather have help reuse the "help" handler writing to Console.Out than keep a second, thinner listing here. I still need to check that "help" is actually registered in Handlers, or this lookup throws. I'm adding --country CODE, which sets BrainCloud.BrainCloudStore.CountryCode. It goes into the usage line with a note that it is the device's country. Like --data, it only takes the value when one follows.

In Start I call Commands.ResetOnline() before Scenes.Register(). That way the other players, Elos and countries made by commands don't leak between runs; tests call Program.Start repeatedly. A test should check that ToLobby("XX") makes the country visible to the backend, and that Players is empty after a fresh Start.